The print helpers in the DruckTests class (loading the example case, the "real print" controller and the routine that opens a print dialog and counts the pages printed) can only be used inside that one class. New tests for other print dialogs, such as the one for loading persons, need exactly the same setup. Those helpers should be reusable by other test classes in the test project, so the print setup is not copied.

Right now Fenster, the nested Papier class, LadeBeispiel and Drucke are all Private members of DruckTests. Papier derives from PreviewPrintController and reports IsPreview as something other than a plain preview, so the print job treats it as a real print. LadeBeispiel reads beispiel.cufx through XMLDateiLesen, using a path relative to AppContext.BaseDirectory, and can optionally make the Antrag text long enough to run over two pages. Drucke shows a DruckDialog, prints with »Drucken« and returns the page count. The dialog side is growing: DruckDialog is getting a shared FuellePersonen that fills a ComboBox with person entries and selects the first. Tests for a dialog built on it probably belong in their own class, and that class needs these helpers.

I could copy the helpers into the new test class, but then two copies of the print controller and the file path drift apart. Moving them into a separate helper module is cleaner, but it is a larger move than the need justifies. Making them Public would expose them outside the test assembly for no reason, so Friend is enough. I only change visibility and leave every body as it is. I still need to check that Dialoge, which Drucke uses, is reachable from where the new tests call it. The existing DruckTests should pass unchanged. New tests for the new dialog should probably check the page count from Drucke and that the person list is filled and its first entry selected.